The shop tests for daily missions and achievements do not test what a player does. They call the reward methods on a row directly, so they skip the TV remote path completely: moving to a cell on the panel's grid and pressing OK. A broken grid, a panel that never takes key input, or an OK that pays for a mission that is not finished would all pass unnoticed. The tests should press OK on the remote. They should show that OK on an open mission pays nothing, that a finished mission or achievement pays exactly once, and that the achievement list itself opens from the menu by OK.

Today J30 finds the first MissionUI row and marks its mission done in dailyprogress. It opens the achievement panel with m.OpenAchivement(), calls row.takeReward(), then checks that the button is hidden and, after a restart, that the mission is complete and the balance went up. J31 does the same for the first AchievementUI row and calls takeReward() twice in a row. Neither test goes through ControlUITV, which is how the remote reaches these buttons. So the tests only show that the reward logic works, not that a player can reach it.

This matters more now. The menu's panels are built so that each panel grid stays disabled until ChangeTVControl switches to it, and only the menu's own grid starts on. A test that calls methods directly cannot tell whether the achievement grid ever becomes the one that reads keys. I want a small helper that acts like the remote. It calls setPos on the grid to the row holding the button, found from its TVBtn's index in buttons divided by XCount, in column 0. It then presses GameManager.DPAD_CENTER and runs two frames so the press and the release both happen. It is cheaper to have it compute the position than to send a sequence of D-pad moves, and it still uses the grid's own focus and OK handling.

In J30 I use two rows: one whose mission I mark done and one left open. I press OK on the open row first, then twice on the done row. The open mission must stay incomplete after a restart. The done one must pay rewardcount once even though OK is pressed on it twice. The second press lands after its button has been hidden, so it checks that a hidden cell does not pay again. The old check that the button is active before taking goes away, because the grid press covers that path.

In J31 I open the achievement list by pressing OK on the menu grid's "OpenAchivement" button rather than calling the method. That also checks that the list's grid takes over key input. Before pressing, I check that canTakeReward is true and that HaveTakeAchievement is still false, so nothing is paid just by opening the list. Then I press OK twice on takeBtn. The second press must add the "您已经领取过奖励了！" note, and after a restart the balance must have grown by rewardcount exactly once.

The tests rely on the menu wiring putting the mission rows' takeRewadBtn and the achievement takeBtn into the list grid's buttons. I should check that first. If a button is missing, IndexOf returns -1 and the press lands on the wrong cell.